The test helper that answers modal windows cannot handle a step whose action opens another modal window. For example, pressing OK in the add/edit dialog may raise a message box, and the test then hangs because nothing answers it. The texts of answered message boxes are also kept on the helper instance, so a test written as a bare `Using New Modal(...)` block cannot read them afterwards. Main-window tests also need a way to open a control's context menu through a real right-click. Chains of modal windows should be answered reliably, and the message texts should stay readable after the block.

Today `Modal` holds a queue of `Func(Of Form, Boolean)`. Each function both decides whether a form is the expected one and acts on it, and it does this synchronously inside `Ticker_Tick`. When the action presses a button that shows a new modal window, that window's message loop runs inside the tick handler. A WinForms timer does not tick again while its own handler is still running, so the next queued step never fires. The nested modal never gets answered and the test stalls. This is the pattern the new main-window tests need: edit an item, confirm a message box, apply and confirm.

The cause is that matching and acting are fused and run in the same call. I want to split them into a small `Stage` holding a `Match` predicate and an `Act` action. The tick only peeks and matches. On a match it dequeues the stage and posts the action with `f.BeginInvoke`, then returns. The action then runs after the tick handler has returned. If it opens a modal window, that window's loop pumps messages, the timer ticks again, and the next stage answers from inside that loop.

I prefer this to re-enabling or restarting the timer inside the handler, which would be fragile and depends on reentrancy behaviour. The old design also threaded the `Modal` instance through a curried `Func(Of Modal, Func(Of Form, Boolean))` only so `Answer` could reach `m.Messages`. That currying is the only reason the stage factories needed the instance.

I'll make `Messages` shared and clear it in the constructor. Then `Answer` needs no instance, the factories return plain `Stage` values, and a test can read `Modal.Messages` after `Using New Modal(...)` ends.

Edge cases:
- Dequeuing at match time, before the action runs, matters. Otherwise the same form could match again on the next tick while its action is still pending.
- `BeginInvoke` needs a window handle. A matched form is open, and `Dialog` also requires `Visible`, so that should hold.
- Clearing the shared list on each construction means nested `Modal` instances would wipe earlier texts. Tests should not nest them.
- A shared list would also race if test classes ran in parallel. How the runner schedules these UI tests still needs a look.
- The `Done` property goes away. `Dispose` checks `steps.Count = 0` directly and keeps the same assertion message.

The signatures of `Answer`, `Dialog` and `Item` change type. Every caller has to move to the new return type, though the call sites read the same. The new main-window test file relies on `Answer`, `Item` and shared `Messages`.

For context menus I'm adding a host helper that right-clicks a point of a control through xdotool, the way a user does. That way the real mouse path runs, including selection on mouse-down and the menu's opening handlers, which a direct `Show` call would skip. The helper:
- hooks the `ContextMenuStrip`'s `Opened` event and converts the point with `PointToScreen`;
- starts `xdotool mousemove … click 3` and does not wait for it to exit, unlike the existing xdotool helper with its 20000 ms wait, because the menu only opens while messages are pumped;
- calls `DoEvents` in a loop until `Opened` fires or ten seconds pass;
- then removes the handler and asserts that the menu opened.

Tests should pin down a few things. An edit or add followed by a confirming message box completes without hanging. `Modal.Messages` holds the expected text after the block. The dispose assertion still fails when an expected window never appears. A right-click on a list item opens its menu.